The ReadoutType members used by the logged product data UI carry names that repeat the word "Readout" or "Nodes" (FullReadout, SelectedNodes). These need to become the shorter Full and Selected across the code. Every caller, this UI domain included, has to keep building and keep sending the same readout requests.

The domain builds a DataReadoutRequest in two places, one for a full readout and one for a chosen set of nodes. Each sets ChassisId from ProductManager.SelectedProductIdentifier and passes the request to LoggedProductDataService.Proxy.StartDataReadOut. The full-readout path sets TypeOfReadout to ReadoutType.FullReadout. The node path also fills NodeList from nodeIds and sets ReadoutType.SelectedNodes. Once the enum members are renamed to Full and Selected, these references no longer compile. The only fix here is to point them at the new names; the request contents and the flow stay as they are.

I am not adding aliases or keeping the old names beside the new ones. Doing so would leave two spellings for the same value and undo the point of the rename. The enum probably crosses the service boundary, so I still need to check whether it is serialized by name or by underlying value. That decides whether the rename can break the service and client contract, and whether both sides have to move together. Other callers of ReadoutType probably need the same update. A test should confirm that each request still carries the intended readout type, and that the node-based request still includes the given nodes.